The custom object's "Properties" collection uses the wrong collection index. Its metadata and its child loading both refer to CollectionIndex.CustomObject_Properties. The rest of the model is settling on shared index names such as CustomProperties, CustomActions and CustomStructures. Because of this mismatch, custom properties may not be registered or loaded under the index the rest of the system expects. Custom objects should declare and load their properties under the same shared index that the custom service uses, so the properties load and resolve the same way everywhere.

At the moment the static setup builds CustomPropertiesCollectionMetadata with BridaNia.Model.Implementation.CollectionIndex.CustomObject_Properties. The collection is named "Properties" and its element kind is typeof(CustomProperty.Kind). InnerLoadChildren checks loader.ShouldLoad against that metadata and then calls loader.LoadChildren with the same CustomObject_Properties index. The related service metadata is moving from names like CustomServiceProperties to CustomProperties. That leaves this class as the one place still using an object-specific index name for the same kind of collection.

The fix is to use CollectionIndex.CustomProperties in both places: in the metadata constructor and in the LoadChildren call. The two must match. If only one is changed, ShouldLoad and LoadChildren would refer to different collections, and the properties would silently fail to load. All the other CollectionMetadata arguments stay as they are. The input, output and extended-properties collections already use their own shared indices, so I don't touch them.

Some code elsewhere may still reference CustomObject_Properties, for example serializers, merge code or the enum definition itself, and it probably needs a search. If the enum value is removed, every remaining use becomes a compile error, which is useful. If two indices share a numeric value, I also need to confirm that the custom object and the custom service can both safely use CustomProperties. A test should load a custom object that has properties, check that they appear under the "Properties" collection after loading, and check that the metadata's index equals the index passed to LoadChildren.